The rune upgrade dialog offers one upgrade per tap, and the button is simply disabled when the player cannot pay. A player therefore has no idea why it stopped working. Nothing says what a level costs, and the card does not show the rune's new level after an upgrade. Upgrading should work like other paid actions. The button should show its cost, repeat while held, and stay tappable when the player is short. A tap when short should give a clear message, such as "Not enough gold." or "Not enough Fire Larvae." for fire evo. The card's rune stats should also show the current level.

Right now the data defines upgrade_rune_level with a bare cost of 50 gold. The fire_evo costs, fire larvae and gold, are bare too. Costs are built by a small Cost helper that sets only Resource and Amount. On the UI side, the dialog adds an "UpgradeButton" list item and disables it when RequirementsMet fails, so no message ever reaches the player. The card's RuneUpgradedAction does nothing, which leaves the stats box stale.

I'm moving the dialog onto ProtoActionButton with StayEnabledIfCostsNotMet and AllowHoldPress. That button can only show something useful when a cost falls short if the cost carries a Message. So the data side needs the Cost helper to take an optional message and wrap it in a LocalizedString, leaving it null when none is given. That keeps every other caller unchanged. I could instead add one generic "can't afford" string in the UI. But a per-cost message is more precise, and it covers fire_evo, where the short resource might be larvae or gold. Each cost in fire_evo gets its own message, so the player is told which one is short.

The card also needs to show "Level N" after an upgrade, so I'm adding an "ability_level" string, "Level {0}", next to "upgrade" in the localization table. The stats box label probably formats through it, but I still need to check that RuneStatsBox reads that key. The existing "upgrade" string stays and becomes the button's prefix. Holding the button fires OnHoldProcessed repeatedly. Each firing re-inits the stats box from the player's current rune, falling back to the cached rune if the rune is missing.

The test should pin down the whole sequence. Starting gold allows four 50-gold upgrades, after which gold is 0, the rune is level 5 and the card label reads "Level 5". A fifth tap must raise a MessageBox reading exactly "Not enough gold." rather than silently doing nothing. Tapping that box closes it, and the existing equip, unequip and break flow carries on as before. The button's path also changes, from an item under ItemsPanel to RuneUpgradeDialog/UpgradeButton, so the test needs to use the new path.